When the group tree is rebuilt, the selection is restored only if the selected node sits directly under the document node. Matching is by name or caption, and if nothing matches, no node is selected at all. Inserting a row has its own separate logic that restores nested selections correctly, so behaviour differs depending on what caused the rebuild. Any rebuild should bring back the same group the user was on, at any depth. When that group no longer exists, the closest surviving ancestor, or at worst the document node, should be selected instead.

In UpdateTree, the branch that restores a previously selected node walks only the direct children of documentNode. It compares them with selectedNode by Name when both have one, or else by ToString. The comment admits that the nodes added here have no Name, so the caption decides. A node nested two or more levels deep is never found, and with no match the selection is left empty. The try/catch that falls back to documentNode only fires on an exception, not on a miss. Separately, the row-insert handler builds a caption path from selectedNode up to the root. It calls UpdateTree() and then SelectNodeByPath, which follows that path from treeView.Nodes[0] and selects the deepest node reached. So one correct algorithm exists, but it is bolted onto a single caller.

I want to move the path-based lookup into UpdateTree itself. The selected node belongs to the discarded tree, so I collect the Text of each node up to, but not including, the root. Then I descend from documentNode, taking the first child whose Text matches at each level, and stop at the first miss. The result is always a node, at minimum documentNode, which replaces both the first-level-only search and the try/catch. The insert handler then just calls UpdateTree(selectedNode), and SelectNodeByPath goes away. I prefer this to keeping SelectNodeByPath and calling it from UpdateTree. It starts from treeView.Nodes[0] rather than documentNode, and keeping two entry points invites them to drift apart. I should still confirm that documentNode is the tree's first root here, as it probably is, and that the file already imports System.Linq for Cast and FirstOrDefault.

There are some edge cases. If selectedNode is the root, the path is empty and documentNode is selected, which is reasonable. Sibling groups with identical captions resolve to the first one, as before. A group that vanished after an edit leaves its parent selected instead of nothing. The loop dereferences selectedNode, so I need to check that the enclosing else branch is only reached with a non-null selectedNode. I also need to check how UpdateTree receives it, whether through an optional parameter or a field, so that the existing parameterless callers still compile and keep their meaning.

A test should build a tree with at least three levels of grouping and select a leaf group. After forcing a rebuild through UpdateTree and through row insertion, the same caption path should be selected. A second test should remove the deepest group's values so that it disappears, and assert that its parent becomes selected. A third case should check that selecting the document node survives a rebuild.